The model's activity classes carry many unused namespace imports. These clutter the files, hide which dependencies each class really has, and make later dependency cleanup harder. Trim each file's imports down to what it actually uses, without changing behaviour.

In this activity file, three imports are no longer referenced by anything in it: GALDALOR.Belvara.Manager.Common.Utilities, GALDALOR.Belvara.Manager.Validation and GALDALOR.Belvara.Manager.Log.Utilities. The other usings remain, including GALDALOR.Belvara.Manager.Log, Model.Utilities, the PropertyGrid attributes and the Fody attributes. Many sibling activity files have the same clutter, so I am cleaning them all in one pass instead of leaving stragglers. I am keeping the changes to using lines only. Rewriting code to drop more dependencies would go beyond a cleanup.

The risk is an extension method or attribute that resolves only through a namespace I drop. If that happens, the compiler reports it, so a full build of the solution is the check. The same build also shows whether removing a namespace exposes a type-name ambiguity. Two other files in this batch need an alias so that Activity resolves to GALDALOR.Belvara.Manager.Model.Activities.Activity. Tests need no change.